The formula evaluation overrides still take a ProxyBase for the evaluation-state parameter. The abstract signatures on BoxedCast and the AddCookie base now expect TEvalState there. SimpleJob1.AddCookie needs to match the new base signature so the evaluator builds and overrides resolve properly.

SimpleJob1.AddCookie overrides the abstract AddCookie that evaluates over a 3D block of sheets, rows and columns. Its eighth parameter, UnknownSender, is still typed ProxyBase. The abstract declaration now types that slot as TEvalState, and BoxedCast.OnFailed types its ninth parameter that way. With the old type the override no longer matches any base member, so this class stops compiling. The fix is to change only the parameter type to TEvalState. The name, the parameter order, and the body that starts with the resFound and trueFound flags stay as they are. The body probably never touches UnknownSender directly, but I still need to check whether it passes the value on to helpers. If it does, those helpers need the same retyping.

I don't add an adapter overload or a cast back to ProxyBase. That would keep two types alive for a single concept and would hide overrides that are out of step. The same change applies across the project: every AddSubscriber, AddCookie, PasswordPrompt and ReadResolution override, private helpers such as AsQueryable and IsFromAssembly, and static routines like ReadPIMapping. A full build is the main test. After that, formulas that go through VisualColors should give the same results they gave before.